The localisation code uses parameter and local names that hide what the values are. In `Cat.SetText` the parameter `Name` reads like a property of the cat. In `Locale.Start` the variable is just `s`. I'd like these renamed to say what they hold, with no change in behaviour, so the language-switching code is easier to read and maintain.

`Cat.SetText` takes a `LocalText` called `Name`. It copies `_nameEn` and `_nameRu` into that label's `TextEnglish` and `TextRussian`. It registers the label in `LocalManager.UIElements` if it is not already there, and then calls `switchLanguage(!LocalManager.Ru)`. The capitalised parameter looks like a member name, so calls like `Name.TextEnglish` read as if the cat's own name were being changed, when in fact it is the UI label passed in. I'll rename it `label`. That name says what the object is, and it stays clear of the `_nameEn` and `_nameRu` fields. `Locale.Start` has the same problem with `s`, so I'll rename that to `element`.

This is a pure rename. The `Contains` guard, the registration, and the `switchLanguage(!LocalManager.Ru)` call stay exactly as they are. Because the parameter name is local to the method, callers are unaffected unless one passes it by name, which is worth a quick search. A test should confirm that after `SetText` the label holds both strings, is registered exactly once, and shows the current language.